The web API service interfaces and their clients spell out the full `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<T>` path in every signature. This makes them noisy and hard to scan, and they look nothing like the hand-written code around them. The signatures should use ordinary short type names, and behaviour and the API surface must stay exactly the same.

This interface in `EvraTo.Framework.Common.DataServices.WebApiServices` declares `SaveImportDrill` and `SaveRemovedDrillHoursWithReason`. Both return `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`, and the matching client class repeats that path in its method signatures and in the generic arguments to `PostAsJSon` and `Get`. The types themselves are fine. Only the spelling is the problem. I'll add `using EvraTo.DataServices.Shared.Contracts;` at the top and write `UpdateResponse<bool>` instead. A namespace import is enough here. A using alias would add indirection, and a wrapper type would change the contract.

The `global::` prefix guards against name clashes, so I need to check that nothing else named `UpdateResponse` is visible in this namespace or in the other imports, such as `EvraTo.Framework.Common.Model` in the client files. If there is one in another import, the short name becomes ambiguous and will not compile, and if there is one in this namespace, the short name binds to it instead. The same cleanup goes across the sibling interfaces and clients: HotelDefectManager, VesselInspectionManager, VSSSecurity, MarineDocument (which also needs `System.Collections.Generic` for `List<string>`), DaughterCraft and Voyage. No runtime test is needed. What matters is that the build succeeds and that the resolved return types and method signatures are the same as before.